The common-segment helpers for polylines, GetCommonSegmentP and GetCommonSegmentT, each hard-code their own 1e-6 tolerance instead of using the project-wide approximation value. Tolerance handling is then inconsistent and cannot be tuned in one place. They should honour the shared tolerance.

Right now GetCommonSegmentP and GetCommonSegmentT each set a local curApproxEps to the literal 1e-6. GetCommonSegmentP uses it while comparing the short line segments from both polylines. GetCommonSegmentT uses it while working with the intersection points it gets from IntersectWith. The rest of the code base probably compares geometry through ConstantClass.Approx. If that shared value differs from 1e-6, or changes later, these two functions will disagree with everything else about whether points or segments coincide.

The smallest fix is to set curApproxEps from ConstantClass.Approx in both places. I keep the local variable so the bodies stay as they are. The alternative is passing the tolerance in as a parameter, but that would change the public signatures and every caller. I still need to check the actual value of ConstantClass.Approx. If it is not 1e-6, results near the threshold can change. A test should take two polylines that share a segment within the tolerance, and two that miss it by slightly more, and check that each function finds or rejects the common Line accordingly.